Some group parameter classes derive from the DA group parameters class and use a different natural default for RequestedUpdateRate. XML serialization always treats the base class default as the default. As a result, a derived object whose rate equals its own default is written out explicitly, and a missing element reads back as the base default instead of the derived one. XML round-trips should respect each class's own default update rate.

Today ReadXmlElement and WriteXmlElement both pass the DefaultRequestedUpdateRate constant as the default for the "RequestedUpdateRate" element. The writer probably omits the element when the value equals that default, and the reader falls back to the same default when the element is absent. That works for the base class. A derived parameter class that starts with a different update rate, though, gets its value replaced by the base constant whenever the element is omitted. It also gets the element written out in cases where its own default would have let it be skipped.

A constant cannot be overridden, and duplicating the whole read and write logic in derived classes would break the strict ordering that the comments require. So I'll add a protected virtual method that returns the default and have both sides call it. The base implementation returns DefaultRequestedUpdateRate, which leaves the base behaviour unchanged. It is important that reader and writer call the same method; otherwise the default agreement the comments insist on falls apart. PercentDeadband and Locale keep their constants because nothing needs them varied yet.

The derived classes that need a different rate have to override the method, and I'll check that their constructors initialize the rate to the same value they return. Tests should cover three things. A derived instance at its own default should round-trip without the element. A missing element should read back as the derived default. Base class output should stay identical to what it is now.